The house-consignment goods-item window is about to become the editor reached from the declaration's goods items, but it does not work yet. It shows no items at first, deleting an item does not remove it, and the F2 and F3 lookups get the code-list and table IDs the wrong way round. A country chosen for dispatch is not filled in, saving does nothing useful, and the calculated total double-counts duty and excise. Users need items shown, deleted, coded, saved and totalled correctly before the window is opened from the declaration.

Right now `LoadData` is empty, so nothing sets `DeclHouseConsignment` and the items grid probably stays empty until the user moves in the house-consignment list. `DeleteItem` confirms, then calls `SaveCommand.Execute(null)` and rebuilds `ConsignmentItems` from `_houseConsignment.DeclConsignmentItems`, but it never takes the item out of that collection or the database. The constructor never assigns `SaveCommand`, so that call, and the one after the calculation, probably throw a null reference. `SetCountryDispatch` is an empty stub. `ProcessTableF2` and `ProcessTableF3` pass `tableID` first, yet `ShowTableCodeList` takes `codeListID, tableID, columnID`, so the lookup opens the wrong list or none at all.

In the calculation, the duty loop adds to `UKDug` twice. First it adds `carina + Excise`, then `carina + VAT + Excise`, so duty and excise are counted twice. The second statement is the complete one, so I drop the first and keep the VAT formula as it is.

For saving, I add a private `Save` and wire `SaveCommand` to it the same way the other commands are built, with `false` as the last argument. It first raises `EndEdit` so the view commits any cell still being edited. Then it calls `_repository.Save()` and shows failures with `GetInnerExceptionMessage` under "Greška", as `Print` in this class does. For deletion, an item with `CIID` 0 was never stored, so I only call `_repository.DeleteConsignmentItem(Declaration.DID, _houseConsignment.DHCID, CurrentItem.CIID)` when the ID is non-zero. In both cases I remove the item from `DeclConsignmentItems` before saving and rebuilding the view. Whether the repository delete and the later `Save` work together without a double delete still needs a look. `LoadData` only takes `HouseConsignments.CurrentItem`; if the list is empty that is null, and the `DeclHouseConsignment` setter needs checking for how it handles null. `SetCountryDispatch` writes the code to the current item's `CountryOfDispatch` only when there is a current item and the code list is "CountryCodes". Other callbacks are ignored.

Swapping the arguments at the two call sites is simpler than changing the signature, because the declaration editor's own `ShowTableCodeList` already uses `codeListID` first. The matching fix in another view model follows the same order. `ShowCalculator` probably takes the same order, but I should confirm that.

Tests should cover these cases:
- Deleting a saved item removes it from the collection and the repository.
- Deleting an unsaved item calls no repository delete.
- Saving commits pending edits, and an exception shows a message instead of crashing.
- The F2 and F3 lookups open the list named by the field's code-list part.
- Choosing a country sets `CountryOfDispatch` on the current item.
- For a known value, DutyFee, VAT and Excise, the total is duty plus VAT on value-plus-duty plus excise, counted once.